Generated documentation shows SQL Server date/time columns without their fractional-seconds precision. A column declared as datetime2(3) appears as plain "datetime2". The same holds for time and datetimeoffset. Readers need the declared precision, just as nvarchar(50) and decimal(10, 2) already keep their size.

ToString on the SQL Server type model builds the declaration-style text for a type. It has a case for decimal and numeric that formats Precision and Scale with the invariant culture, and it probably has cases for the sized string types too. Everything else falls through to the default, which returns only Name. So datetime2, time and datetimeoffset lose their fractional-seconds precision. For these types SQL Server keeps that precision in the scale, not the precision, so writing "Name(Precision, Scale)" like decimal would be wrong.

I'll add the three names as their own case and append Scale in parentheses, formatted with the invariant culture. I'll also extend the doc comment example. One thing still needs a look: whether the reader fills Scale for these types, and whether the default scale of 7 should appear as "(7)". Always printing it is explicit and harmless. The documenter test should pin down "[placed] datetime2(3) NULL" in the rendered Orders page text.